The Part 3 tests for the line-dragging game never press restart or pause, and the capitol-driven test never sends a pause event. A broken restart, a pause button that fails to bring back start, or a bad pause-then-run sequence would all go unnoticed.

Today the LineDragger test plays, steps once, finds the level, drags, clicks start and runs 3 seconds, then 4.5 more, and asserts the level is gone. Nothing touches `game.restart` or `game.pause`. The capitol test creates an action and dispatches only a run event.

I'll click `game.restart` before looking up the LineDragger so the restart path is part of the flow. I'll split the final 4.5 seconds into 3.5, then a click on `game.pause`, then 1. That keeps the total time the same, so the existing `Assert.False(level)` still has the same budget. Between the two runs I'll assert that `game.start` is active again, which pins down that pausing brings back the start control. In the capitol test I'll call `dispatchPauseEvent` on the item before `dispatchRunEvent`, so that a run arriving after a pause still moves the character to (10, 0, 0).